The cashout page settings loading and saving code is hard to read. Plain LINQ queries are buried under explicit casts, spelled-out generic type arguments and delegate wrappers, which hides what the code does and makes review harder. Rewrite it in ordinary idiomatic C#, consistent with the related converter, report and view-model code. Loading and saving must behave exactly as they do now.

The load method returns an empty `ListCallResult<CashoutPageSettings>` when `callEventArgs.IsLoaded` is false. Otherwise it casts the objects to `CashoutPageSettingsTransportConverter`, takes each `Value`, and builds a list. The whole chain is cast to `IReadOnlyList<CashoutPageSettings>` and the lambda is wrapped in an explicit `Func` cast. The save method upcasts its `TCashoutPageSettings` array with `( object )` and wraps `ConvertToTransport` in `new System.Func<...>`. None of this is needed. A `List<T>` converts implicitly to `IReadOnlyList<T>`, and an array converts implicitly to `object`. Inference fixes the Select source type from the input, so it can resolve the `ConvertToTransport` method group to the `CashoutPageSettings` overload even though the converter also has a payment-method overload.

I will drop the casts and explicit type arguments, and pass the lambda and the method group directly. I still need to check two things. First, that `ListCallResult` has no second constructor overload that the uncast list would now bind to. Second, that `ConvertToTransport` returns exactly `TCashoutPageSettings`, so `ToArray()` still yields `TCashoutPageSettings[]` as the single call argument. The same cleanup goes into the converter, report, model and view-model code. A test should pin down three things: the empty result when not loaded, the values of a loaded list, and the element type of the array sent on save.